The radiation workflow uses state names that do not match the states a radiation actually goes through, or the names used by the other filing types such as registrations and capital-gains declarations. The available actions are tied to states that do not describe what they say. Cancelling a transfer, importing a transfer notice, signing the complete flux, sending it, and the "big blue button" display should each follow the real steps: transfer proof pending or base alert, negative notice, radiation tag signed, complete flux signed, sent and in progress, integrated, refused, visa'd. The transfer request should count as done once it is sent.

Today the radiation class gates its actions on `EtatRadiation` members whose names come from another vocabulary. `CanEnvoyerRadiation` waits for `IntegréACH`, and `CanSignFluxRadiationComplet` waits for `SignéRadiationPrêtÀEnvoyer`. `CanImportAO` accepts `VirementAcceptéEtValidé` and `EnregistréRefusElectronique`. Sending moves the radiation to `EnvoyéACH`. The transfer check in the preparation step expects `EtatVirement.EnregistréElectroniquementOuReçu`. The trailing comments (//8, //9, //10 … //24) show these are positional states, and the names attached to them do not say what the step means. A reader, or a handler that routes AO and CH replies by state, cannot match them with the names used for the other filings.

The fix is to express every radiation state in the vocabulary the registration and PVI handlers already use. The transfer block becomes `PreuveDeVirementAttenteRecue`, `PreuveDeVirementBaseAlerteRecue`, `ReceptionAvisOpererNegatif` and `PreuveDeVirementErreurRecue`. The signing steps become `BaliseRadiationSignee` (8) and `FluxCompletSigne` (9). The registry replies become `EnvoyeeEnCoursDeTraitement` (10), `EnvoyeeRefusee` (12), `ReponseCHRecueEnCoursDeValidation` (13), `Integree` (14), `RefusIntegration` (19) and `Visee` (24). The transfer request counts as done when its `EtatVirement` is `Envoyee`, which is what a sent request is.

I translate position by position, not by searching for similar words. A name-based search would mislead in one place: `FluxCompletSigne` already exists and moves from 12 to 9. The comment-keyed check before the switch in the SPF-correction method should read 9 → 8 for the reset (`FluxCompletSigne` back to `BaliseRadiationSignee`). The saving cases are the preparation, transfer and signing states. The sent, refused, integrated and visa'd states fall through without saving. The reset in the paper-return path and in the two signing helpers follows the same mapping: radiation tag signed, then complete flux signed.

The display property needs care rather than a blind swap. I rebuild it from what each state means, keeping the transfer states, the signed states, sent, refused-integration, CH reply pending and integrated. Because `FluxCompletSigne` now means 9 and not 12, whether `EnvoyeeRefusee` should also light the button still needs a look against how the other filings decide it.

The action gates change meaning too, and the intent should be checked against the AO handling. A transfer can be cancelled while validation is pending, while the proof is on hold, or while still in preparation with a transfer number. A notice can be imported after a negative notice, a base alert, or during validation. This matches how the PVI AO handler moves declarations, except that it gives up on a late notice once the proof is received. Other callers of `EtatRadiation` and the enum itself probably need the same renaming; a project-wide search for the old names should come back empty.

A test should create a radiation in preparation with a transfer whose state is `Envoyee`. It should check that the preparation step moves the radiation to `ValidationDuVirement` and stamps the request date. It should then walk it through `BaliseRadiationSignee` and `FluxCompletSigne`, checking `CanSignFluxRadiationComplet` and `CanEnvoyerRadiation` at each step. A successful send should land in `EnvoyeeEnCoursDeTraitement`. The test should also pin `CanImportAO` and `CanCancelVirement` for each transfer state. Finally, it should pin that an SPF correction made in `FluxCompletSigne` falls back to `BaliseRadiationSignee`.